When the UI toggler turns off a set of keys, every toggler object set to the Custom disable type fires its turn-off event, even if none of its keys are being disabled. Custom objects should react only when at least one of their keys is among those being turned off, as the other disable types already do.

Right now GM_UI_TogglerObject, when its disableType is DisableType.Custom, calls turnOffEvent.Invoke() with no condition. So a Custom object tagged "Minimap"/"Hud" runs its handler whenever anything is disabled, for example just an ammo or custom-tagged element. The non-Custom branch probably checks the keys already, since the existing test expects the untouched ammo object to stay active. My fix is to guard the invoke with an intersection between the object's keys and GM_UI_Toggler.instance.KeysToDisable, using Any() through System.Linq. I prefer a plain overlap check to matching on one key, because objects carry several tags and any shared tag should count.

The existing test already has a Custom object whose listener must run. I'll add a second Custom object, tagged "Minimap" and "Hud", whose listener must not run, and assert keptRan stays false after Engine.RunFrame() while customRan is still true.